NightFilter does not build against the current extension model. Its property Implements clauses point at INPSExtension, which is not among the interfaces the class declares (INPSFilter and INPSHostedExtension), and SetDefaultParams is not tied to the interface at all. Separately, the filter treats pixel channel 0 as red and channel 2 as blue, while pixels are stored blue, green, red, alpha, so the night effect darkens the wrong channel. The filter should compile, be recognised as a proper INPSFilter, and dim the red channel as intended so the output looks like a night scene.

Right now NightFilter declares that it implements INPSFilter and INPSHostedExtension. But Parameters, DisplayName, InternalName, ProgressNotifier and CancelFilter each say Implements INPSExtension. VB requires every Implements clause to name an interface the class actually implements, so these do not resolve. SetDefaultParams is a plain public Sub with no Implements clause. If INPSFilter declares it, and the sibling filters suggest it does, the class leaves that member unimplemented. The sibling filters (Posterize, Median, Evdevan, HSLMixer, GraphicPen, ChannelMapper) have the same drift, with clauses pointing at INPSExtension, INPSHostedExtension or INPSExtensionBase. They are all being brought onto INPSFilter in the same pass, so NightFilter should match them.

I bind the five properties and SetDefaultParams to INPSFilter and leave ExtensionHost on INPSHostedExtension. That split follows Evdevan's corrected form, which drops INPSFilter.ExtensionHost. This suggests the filter contract probably does not carry ExtensionHost, while the hosted-extension interface carries little else. Pointing the members at INPSHostedExtension instead, as Median and HSLMixer currently do, would repeat the mistake being fixed elsewhere.

The second problem is in the pixel loop. ChannelMapper documents the layout as (x, y, channel) in blue, green, red, alpha order. NightFilter reads rr from channel 0 and bb from channel 2. The average desat does not care about the order, but the strength-driven attenuation rr * (1.0 - si / 255.0) currently lands on blue. The result is the opposite of a cool night tint. The fix is to read red from index 2 and blue from index 0, and to write them back to the same indices. Green at 1 and alpha at 3 are already correct. The existing clamp still matters: a strength above 255 drives red negative, and CByte would throw without it. I also need to check that the Channels.Red and Channels.Blue flags in the lines I am not touching still gate the variables they name, since those flags now follow the corrected indices.

A test should feed a small BGRA image with distinct values in every channel. At full strength it should confirm that index 2 is the channel driven to zero, index 0 is not reduced by that term, and alpha at index 3 passes through. A second case with strength above 255 should check that the output stays within byte range and nothing throws. A reflection or compile-level check that NightFilter satisfies INPSFilter, including SetDefaultParams, would catch a regression in the interface wiring.